The log cleanup code no longer builds. Its two orphan-removal statements, one for unused Initiators rows and one for unused TargetObjects rows, call ISqlQueryExecutor.ExecuteNonQuery with only the SQL text. The calls need to match the executor's current signature so that cleanup of logging records compiles and works again.

After RemoveOperationsByIds runs, this method deletes Initiators rows with no matching InitiatorRef in Operations, and TargetObjects rows with no matching TargetObjectRef. Both statements go through queryExecutor.ExecuteNonQuery with a single string argument. ISqlQueryExecutor probably now takes a second parameter, most likely a parameter collection, with no overload that accepts the SQL alone, so these one-argument calls fail to compile. Neither statement binds any values, so passing null as the second argument fits. I'll still check that the executor implementation accepts null there and doesn't iterate over it.

I could build an empty parameter collection instead, but null is the simplest choice and keeps the SQL text exactly as it is, including the double space after TargetObjects. RemoveOperationsByIds and any other callers in the file probably need the same check against the new signature. A test should confirm that both orphan deletions still run after operations are removed: unreferenced Initiators and TargetObjects rows disappear, and rows still referenced from Operations remain.